The bead and prayer position setters in the rosary prayer view enforce their upper limits through bare numbers (124 and 341). We want those limits to come from named values so they can't drift apart from the bead sizes they describe, and so readers know what the numbers mean.

Today the BeadPosition setter stores a value only when it is above 0 and at most 124. Otherwise it stores 0, and because the check runs on the raw value, a change is still raised when the field is already 0. PrayerPosition follows the same rule with a ceiling of 341. The literals repeat information that probably lives elsewhere as the small and large bead counts. If one side changes without the other, the setters silently clamp valid positions to 0.

I'll replace the literals with SmallBeadSize and LargeBeadSize. I'll keep the comparisons exactly as they are (greater than 0, less than or equal to the limit), so the behaviour is unchanged. I still need to confirm those names exist with the values 124 and 341. I'll also check whether the comments quoting the numbers should mention the names. Tests should pin the boundaries: 124 kept and 125 becoming 0, 341 kept and 342 becoming 0, plus negatives becoming 0.